The generated POS service client carries its own workaround for the Mono hang, where a UI thread blocked in a synchronous service call never returns. The same handling is needed for other network calls. It should live in one place so every caller behaves the same way and a fix only has to be made once.

Right now `PosSrvClient.Call<T>` saves `SynchronizationContext.Current` and clears it. It then invokes the channel delegate and restores the saved context in a `finally`. This matters because under Mono the HTTP request beneath a channel call can resume on the caller's context. A UI thread blocked in the call never pumps that continuation, so the call never returns. The logic is correct, but it is private to this client. Any other code that makes blocking network calls from the UI would have to copy it.

I'm routing `Call` through the shared `MILELOR.Utility.NetCall.Run(call)` helper and shortening the doc comment to point there. I still need to check that `Run` clears the context for the duration of the call and restores it even when the call throws. I also need to check that it returns the result unchanged. A test should confirm that `SynchronizationContext.Current` is null inside the delegate and is restored afterward, on both normal return and exception.